StashPanelPresenter no longer builds against the shared panel base class. BasePanelPresenter now lives under DE.Scenes.MVP_Base and exposes PanelModel, OnDestroy, OnInputEnabled and OnInputDisabled as public members. The stash presenter still overrides them as protected and pulls in several namespaces the project cannot resolve. The stash panel needs to compile again, the same way the shop and safe-inventory presenters are being brought in line. Its runtime behaviour (tutorial hook, refresh on input enable, disposal on disable) must stay exactly as it is.

Today the presenter overrides PanelModel, OnDestroy, OnInputEnabled and OnInputDisabled with protected access. C# requires an override to keep the base member's access level, so once the base declares these public, every one of these overrides is a compile error. The file also imports namespaces such as DE.Define.*, DE.InGame.*, DE.Main.Managers, De.Naia, GameCommon.Interface and MasterAudio. These are probably unresolvable here, and the base type's namespace isn't imported at all. Keeping the overrides protected would mean loosening the base back down. That base is shared with ShopProductPanelPresenter and SafeInventoryPanelPresenter, which are moving to public in step, so I change the overrides to public instead.

I'll drop the dead usings and import DE.Scenes.MVP_Base. I still need to check where TutorialManager and ETutorial resolve from after the trim. ETutorial is probably in GameCommon.Enum, which stays, but TutorialManager needs a look. I'm also making the class partial. That lets another file supply pieces such as a pointer constructor or class registration, probably following the pattern used for SkillSelectScrollerPresenter, without touching this body.

Behaviour should not move. OnDestroy keeps calling TutorialManager.Instance.OnTutorialOpened(ETutorial.Stash). OnInputEnabled still calls that and then Start() to refresh counts and selection. OnInputDisabled still disposes _disposable with a null check, so disabling before any subscription exists stays harmless. A test should pin that PanelModel returns the presenter's model and that OnInputDisabled tolerates a null _disposable. Above all, the presenter should compile and be constructible against the new base.